The Z80 disassembler shows the wrong offset for indexed instructions whose displacement byte is &H80. That byte means -128, but the listing shows it as (IX-00) or (IY-00), so the output reads as a zero offset. This affects every IX/IY form with a signed displacement: plain loads, the DDCB/FDCB bit operations, the prefixed arithmetic forms and the immediate-store form. Please make &H80 appear as -80 in all of them. Every other negative and positive displacement should keep its current output. A listing that states the wrong address is worse than no listing.

For IX and IY instructions, the code reads the displacement byte at ROM_ADD + 2. If the byte counts as negative, it goes to the Else branch. There it computes TMP = 256 - ArDataPCE(ROM_ADD + 2), masks the result with And 127, and prints "-" followed by the hex value padded to two digits. The comment in the first of these branches gives the intent: &HFE gives 256 - &HFE = 2, which prints as (IX-02). The same pattern is repeated in each IX branch and its IY counterpart: the plain (IX±d) operand, the oc_DDCB/FDCB forms, the opcode_DD/opcode_FD forms with the operand before or after the displacement, and the ",#$nn" immediate form.

The And 127 mask causes the bug. For bytes &H81 to &HFF, the subtraction gives 127 down to 1, so the mask does nothing. For &H80, the subtraction gives 128, and 128 And 127 is 0, so the output reads "-00". The magnitude of a two's-complement byte in the negative range runs from 1 to 128, and the mask cuts off the top of that range.

The fix is to drop the mask and keep the subtraction. 256 - byte already gives the right magnitude, and Hex(128) is "80", which fits in two digits, so PadLeft(2, "0") still gives a consistent width. I could instead clamp the value or add a special case for &H80, but that only adds a branch to make up for a step that should not be there. I could also rewrite the whole thing as a signed conversion, but that would touch the positive path and the formatting for no gain. Removing one line in each Else branch is the smallest fix, and it leaves the output for every other byte exactly as it is now.

I need to check one edge case first. The mask would also hide a byte of 0 if that byte ever reached the Else branch, because 256 And 127 is 0. Without the mask, Hex(256) would print "100". So I need to read the If condition that picks the positive branch and confirm that 0 always goes there. It probably does, since the positive branch prints the raw byte with a "+". The condition is probably a test at 127/128, but I'll check each site, because they are all independent copies. I also need to apply the fix at every IX and IY site. If I miss one, the DD and FD forms, or the different instruction shapes, will disagree with each other.

Nothing else in these branches depends on the masked value. TMP is used only in the string that follows it, and ST3 is built the same way as before. The pointer arithmetic and the instruction length don't read TMP, so the step through ROM_ADD should not be affected. It is still worth checking whether another part of the project, such as a separate 6502 or HuC6280 path, uses the same mask for signed offsets. The variable name ArDataPCE suggests that path exists, but the branch-offset logic there may work differently.

A test should run a few byte sequences through each instruction shape for both prefixes. With displacement &H80, the output should be (IX-80) or (IY-80). With &HFF it should be -01, and &HFE should give -02 to match the comment. &H7F and &H00 should still print +7F and +00. For the DDCB/FDCB and ",#$nn" forms, the test should also confirm that the trailing opcode or immediate text is unchanged and that the disassembler still moves forward by the same number of bytes.